The in-place text editor's Columns menu on the ribbon no longer compiles. The column-type and dynamic-column-height values in the shared UI bindings layer have been renamed, but this menu still uses the old names for the Dynamic, Static, Auto Height and Manual Height entries. The menu needs to use the current names so the build passes again. Each entry's checked state should keep following the editor's current column setting as before. Until this is fixed, the ribbon cannot be built, so no in-place text editor controls can ship.

Today this menu builds four checkable items. The Dynamic columns item and the Static columns item bind IsChecked, one-way, to "InplaceTextEditor.ColumnType". They pass IPEColumnType.Dynamic or IPEColumnType.Static as the converter parameter, through GcColumnTypeToBoolConverter. The two sub-items under Dynamic, Auto Height and Manual Height, bind to "InplaceTextEditor.DynamicColumnType". They pass IPEDynamicColumnType.AutoHeight or ManualHeight through GcDynamicColumnTypeToBoolConverter. The converter parameter is the only thing that tells each item which value means "checked".

The bindings layer has renamed its enum members, so those references no longer resolve. The sibling ribbon code for the same editor shows the same pattern. Paragraph alignment values move from IPEDefaultAlign-style names to AlignmentDefault and AlignmentLeft. The numbering types move to names like NumberingOff and NumberingLettered under Solvania.Renvevel.Windows.Data. The selection filter's LockedLayer becomes Locked. For this menu the new spellings are probably IPEColumnType.DynamicColumns and StaticColumns, and IPEDynamicColumnType.DynamicAutoHeight and DynamicManualHeight. I still need to confirm these against the enum definitions before relying on them.

The simplest fix is to update the four converter parameters in place and leave everything else alone. That means the same property paths, converters, BindingMode.OneWay and image bindings. I could add old-name aliases to the enums so this file keeps compiling. That would undo the point of the rename and leave two names for each value. I could also pass raw integers or strings as the parameter. That would drop type checking and depend on how the converters compare values. Using the renamed members keeps the menu honest: if the enum changes again, the build breaks instead of the checkmarks silently going wrong.

The numbering file needed full qualification with Solvania.Renvevel.Windows.Data. That suggests another type named IPENumberingType was in scope there. I should check whether IPEColumnType or IPEDynamicColumnType is ambiguous in this file too. If only one of each resolves, the short names are fine. If not, I should qualify them the same way. I also need to look at GcColumnTypeToBoolConverter and GcDynamicColumnTypeToBoolConverter. If they refer to the old member names or compare against particular values, they need the same update. If they cast the parameter to a specific enum type, that type must be the one the bound property actually returns. Otherwise every item would stay unchecked without any error.

Any other code that uses these enums must move to the new names in the same change, or the build stays broken. That includes the command handlers that set the column type when an item is clicked, if they use the enum, and any other ribbon panels or context menus for the in-place editor. A project-wide search for the old member names should find them. The sub-items are added to itemColumnsDynamic.Items, and that nesting stays as it is.

A test should check that the checked state matches the editor's state. For each column-type value the editor reports, exactly the matching top-level item should be checked. The same goes for the two height sub-items under each dynamic-column value. A compile-level check that no old member names remain anywhere would also catch missed references. Finally, a quick manual look is worthwhile: open the editor, switch between static, dynamic auto-height and dynamic manual-height columns, and watch the checkmarks follow.